Resuming an interrupted download in DownFile can corrupt the file. If the server ignores the resume request and returns the whole file, that data gets appended to the existing partial temp file and then treated as complete. Resumed downloads should produce an intact file.

Right now the Range header is sent as "bytes = N-", with spaces around the equals sign. That is not the standard form, so some servers probably ignore it and reply 200 with the whole body. The success check then accepts either 200 or 206. MyDownloadHandler writes to TempFilePath, presumably appending from StartIndex, so a full 200 body on top of existing bytes produces a larger, corrupt file. The code then moves on to finalizing it as the completed file.

I'll send the header in the standard "bytes=N-" form. I'll also make the check strict: 206 is always accepted, and 200 is accepted only when StartIndex is 0, since then the full body is exactly what we want. I'm keeping the fix in this condition rather than truncating the temp file on a 200. When StartIndex is greater than 0, a 200 now skips the completion branch. What happens after that depends on the rest of the method, and the stale or appended temp file still needs a look.

Tests should cover three cases. A fresh download that gets 200 completes. A resume that gets 206 completes. A resume that gets 200 does not finalize.